When a BITS download fails because the BITS service is unavailable, the download is retried over HTTPS. The DNS flag and the message that get reported afterwards still come from the failed BITS attempt, not from the HTTPS retry that actually ran. Results should reflect the downloader that ran last. Stop() should also reliably cancel whichever downloader is active, even while the switch is happening.

Today the download path starts the download with `curFileDownloader`. If the status is Failed, the object is a `BitsDownload` and `BitsStateManager.IsBitsAvailable` is false, it replaces `curFileDownloader` with the result of `GetDownloader` and starts again. The follow-up `NetWorkDownloadBase` check reads the local `downloader`, though, and that is probably the first object obtained earlier in the method. So after a fallback, the DNS flag and message come from the BITS instance, as the existing comment admits. Meanwhile `Stop()` reads `curFileDownloader` from another thread with no synchronization, while the download thread is reassigning it. It could act on a stale reference.

I will make the local `downloader` the single source of truth. The fallback condition tests `downloader is BitsDownload`, the fallback result goes into `downloader`, and that object is started. The later `NetWorkDownloadBase` check then naturally sees the HTTPS object. `curFileDownloader` is still assigned, but inside `lock (this)`. `Stop()` takes a snapshot under the same lock and calls `Cancel()` outside it, so it never holds the lock while cancelling. I rely on `downloader` and `curFileDownloader` being the same object before the fallback, and that assignment still needs a look. One edge case remains: a `Stop()` that lands between the BITS failure and the reassignment cancels the already-finished BITS object, and the HTTPS retry still runs. A test should force a BITS failure with BITS unavailable and assert that the DNS flag and message come from the HTTPS downloader. It should also check that `Stop()` after the switch cancels the HTTPS instance.